Mods that want to intercept how the ArrayListActions and HashTableActions base actions bind to their proxy component cannot do it through the typed On.HutongGames.PlayMaker.Actions hook classes. Those classes already carry delegate shapes for isProxyValid, but nothing covers the overload that sets up the proxy pointer from a proxy object plus a string. Modders fall back to untyped reflection for a central step that every array-list and hash-table action runs. They need typed orig_ and hook_ delegates for that overload on both classes, matching the existing ones, so these detours are checked at compile time.

Right now, ArrayListActions and HashTableActions in On.HutongGames.PlayMaker.Actions end with the orig_isProxyValid and hook_isProxyValid delegate pair. The proxy-pointer setup method has no delegate shape. That method takes a PlayMakerArrayListProxy or PlayMakerHashTableProxy and a string, and returns void. Anyone hooking it has no typed signature to write a lambda against. Two other hook classes in this batch fill gaps the same way: MoveTowards gains GetTargetPos and GetTargetPosWithVertical, and FsmEvent gains its pairs. So I follow that pattern.

I name the delegates with the parameter types in the suffix: orig_SetUpArrayListProxyPointer_PlayMakerArrayListProxy_string, the matching hook_, and the HashTable equivalents. A bare name would risk colliding with another overload of the same method, and the suffix makes it clear which overload is meant. The orig_ delegate takes self, the proxy and the string. The hook_ delegate takes the orig first, then the same arguments, exactly like hook_isProxyValid. I use EditorBrowsable(Never) so these stay out of IntelliSense, like their neighbours. Here I write the short attribute name, while the surrounding code spells out EditorBrowsableAttribute; both compile to the same attribute. I fully qualify the proxy types with global:: so they resolve outside the PlayMaker namespaces.

I am only declaring delegate shapes, not adding On/IL events. Whether the overload is public, and whether events should follow, still needs a look against the target assembly. A compile check should confirm the following: a lambda with the exact hook_ signature binds, the two classes' delegates don't clash, and nothing else in these static classes already uses those names.